The status settings passed to HandleServiceExceptionAttribute do not stay with the attribute. Suppose someone declares it with a status such as 404 "Not Found". That status is stored per thread, so a fault handled on a different thread falls back to 400 "Bad Request". Building another instance can also overwrite it for every attribute on the same thread. Each attribute instance should answer with the status, sub-status and description it was built with, on whatever thread handles the exception. A plain attribute should keep answering 400 "Bad Request". This matters because actions that share request threads can end up sending each other's error statuses.

Right now ResponseState is a public static field marked ThreadStatic, with an initializer of 400 "Bad Request". The three-argument constructor writes its status code, sub-status and description into the current thread's copy. OnException later calls ConfigureResponse on whatever copy the handling thread holds. Since the initializer only runs on the first thread, _ensureResponseState has to lazily create a default for the others. This setup causes two faults. The settings belong to the thread that happened to construct the attribute, not to the attribute. And any later construction on that thread clobbers the earlier values. The constructor's own doc comment even admits that the values apply to the thread and not to an action.

I'm turning ResponseState into an ordinary instance field and reading and writing it through this in the constructor and in OnException. I considered keeping a shared static and copying into it just before ConfigureResponse. That still leaves one mutable state shared by all instances, so per-instance storage is the straightforward fix. I'll keep _ensureResponseState as an instance method. With a field initializer the thread-null case goes away, but the field stays public, so a caller could still set it to null. The check remains useful, and I'll update its comment and the doc comments to match.

Code elsewhere that reads HandleServiceExceptionAttribute.ResponseState statically would no longer compile, so I'll search for such uses. In the tests, _throwIn needs an optional attribute parameter. The new test should build a 404 "Not Found" attribute and throw through it on a separate thread, then throw through a default attribute on the test thread. It should assert 404/"Not Found" for the first and 400/"Bad Request" for the second. That way both the cross-thread case and the no-leak case are covered.